The drawing and sound code in this file has accumulated redundant casts and long-winded constructs that make it harder to read: the time-trial clock wraps a float expression in an explicit conversion to double, the overlay colour is built from raw zero components, and the tile step pitch casts both operands of a division. Readers have to check whether these casts matter. I want the code simplified so it reads cleanly, with no visible change to the clock text, the overlay colour or the step sound.

The time-trial header divides remainingTime by 1000f, explicitly casts the result to double, and passes it to Math.Ceiling in three places. Dividing by a float literal already yields a float, which C# widens to double implicitly, so the double overload is chosen either way. Dropping the cast changes nothing: 65200 ms still rounds up to 66 s, the seconds part is still compared against 10 to decide the leading zero, and the header still reads "1:06". I am keeping the int cast before dividing by 60, because that one truncates the minutes and is needed.

The overlay is drawn by tinting pureWhiteTexture with new Color(0, 0, 0). The framework's named black colour gives the same opaque black and states the intent directly, so I will use it. In the step sound, remainingStepsInLevel and totalStepsInLevel are both cast to float. Casting the numerator alone is enough, because the denominator is then promoted and the division stays floating point. Removing both casts would be wrong, since integer division would set the pitch to exactly 1 on every step after the first. With 5 of 20 steps left the pitch should still be 0.75.

The same tidy-up runs through other files, but my work here covers only this one. A test should confirm the clock formatting at 65200 ms and at a whole-minute value. It should also check that the step pitch is 0.75 for 5 of 20, and that the overlay colour is still opaque black.